The matrix helper class in CALLAZA.Base.Form does not follow its own naming convention for loop variables. The foreach loops over the column collection call each single column `callaza_l_clsColumnsMatrix`, a plural, "Matrix"-spelled name that does not match the element type `CALLAZA_ColumnMtx` or the collection `callaza_i_clsColumnsMtx`. The row-renumbering loops use a bare `callaza_i` counter, which looks like the `callaza_i_` instance-field prefix. Please bring these local names in line with the `callaza_l_` local convention so each one reads as what it is. Behaviour must not change.

Several methods in this form class loop over `callaza_i_clsColumnsMtx`. Three of them build a DataTable: for each `CALLAZA_ColumnMtx` they add a column named by `CALLAZA_p_ColumnUID` and set its caption from `CALLAZA_p_ColumnAlias`. Another calls `GetLineData` for a row, then for each column reads `callaza_i_clsColumnsMtx[column].CALLAZA_p_Value` into an ArrayList. Two more renumber rows after a delete or add. They loop from 1 up to and including `callaza_l_iRows`, and on each row they call `CALLAZA_m_GetLineData`, write the row number as a string into the value of column 0, and call `CALLAZA_m_SetLineData`.

The trouble is readability only. In every column loop the variable is called `callaza_l_clsColumnsMatrix`. That name is plural and spells out "Matrix", but it holds one column, its type is `CALLAZA_ColumnMtx`, and it iterates a collection whose name already uses "Mtx". The renumbering counter is `callaza_i`. Elsewhere in the class `callaza_i_` marks instance members, as in `callaza_i_sboMatrix` and `callaza_i_clsColumnsMtx`, so the counter reads like a field at a glance. It also says nothing about what it counts.

I'll rename the column variable to `callaza_l_clsColumnMtx`: singular, matching the type, with the local `callaza_l_` prefix. I'll rename the counter to `callaza_l_iRowNumber`, which follows the `callaza_l_i...` pattern of `callaza_l_iRows` and `callaza_l_iRowsAfter` and says the value is a one-based row number. I'm renaming rather than restructuring the loops, for example pulling the three DataTable column-building blocks into one helper. That refactor is tempting, but it changes code shape, and the request is to rename with no change in behaviour. Dropping the prefixes would also clash with the convention the rest of the class uses.

The renames are all scoped to a loop, so they affect nothing outside it. I still need to check that `callaza_l_clsColumnMtx` and `callaza_l_iRowNumber` do not already exist as locals in an enclosing method scope. C# rejects a loop variable that shadows an enclosing local, so a clash would fail to compile rather than misbehave. I also need to replace every use inside each loop body, including the indexer argument in the line-data loop and all three uses of the counter in each renumbering loop: the get call, the `ToString` that fills column 0, and the set call. One missed use inside a body is also a compile error. The loop bounds (`<= callaza_l_iRows`, starting at 1) and the `callaza_l_iRows - 1` adjustment before the first renumbering loop stay exactly as they are.

No other file needs to change, because all the renamed variables are method-local and invisible to callers. A quick search for any remaining `callaza_l_clsColumnsMatrix` or bare `callaza_i` in this file would confirm nothing was left behind.

For tests, behaviour should be pinned before and after. The DataTable built from a matrix should have the same column names, captions and rows. The list of values read for a given row should come back in column order. After deleting or adding rows, column 0 should hold the sequence 1 through the final row count as strings. If such tests already exist, they should pass unchanged.